The options dialog does not work yet. Its layout code creates the boxes, buttons, radios and dialogs and hooks up their events, but the form's own code supplies neither the controls nor the behaviour behind those events. I want a working dialog. The window box and its pick button follow the default/alternate radio choice. Files or a folder can be browsed depending on the mode. Bad input is flagged next to the box. Export closes with OK only when every enabled field is valid. Cancel and Escape close it without fuss. The help link opens, and each caption is filled in.

The layout code for this form creates PrimaryGroup, AmountTextBox, DefaultRadio, FilterTextBox, DetailTextBox, FormatComboBox and the rest. It also subscribes handlers by readable names: BrowseSourceButton_Click, AmountTextBox_TextChanged, AmountTextBox_Validating, DefaultRadio_CheckedChanged, IncludeSettingsCheck_CheckedChanged, and so on. It assigns captions by calling methods. The form class itself has to declare those controls as fields, provide a constructor that runs the layout method (named InitializeComponent4, which is unclear but is what the layout part defines), and provide every handler the layout code names. It also needs the caption methods. Each of those is a small static method returning FeatureFlags.FeatureGate.GetText with a fixed number. I keep them that way and do not inline any text.

For behaviour, I tie enabling to the controls that govern it. AmountTextBox and BrowseSourceButton are enabled only when DefaultRadio is off. BrowseButton is live in export mode and BrowseFolderButton otherwise. EnableLoggingCheckBox follows IncludeSettingsCheck, and NoteLabel follows IncludeLayersCheck. Because CheckedChanged does not fire for the starting state, OptionsForm_Load calls the two radio handlers once so the form opens consistent. BrowseSourceButton asks the active AutoCAD editor for a point and then a corner, using PrimaryGroup.Text as the prompt. It writes the result as x,y;x,y and returns quietly if either prompt is not OK.

For validation I use per-box Validating handlers that set an ErrorProvider message and cancel. The alternative is to check everything only when Export is pressed, but that leaves the user with no feedback as they tab through. A shared Refuse helper keeps each handler to one Refuse call. Each TextChanged clears that box's error so the mark disappears as soon as the user edits. The rules are as follows. The window needs exactly two corners of two parseable numbers, unless the box is disabled. The filter must be non-empty, and every ;-separated entry must exist as a file or directory. The name must be non-blank with no invalid file-name characters. Detail and description must parse as numbers that are zero or more.

Export calls ValidateChildren with ValidationConstraints.Enabled, so a disabled window box is not held against the user. It sets DialogResult.OK only when that passes. A cancelling Validating handler would otherwise keep the form from closing through the cancel button or the title bar. Rather than hunting down CausesValidation on each close path, I reset e.Cancel to false in FormClosing, because closing without OK discards everything anyway. Escape in KeyDown performs a click on DeleteViewButton. That only fires if KeyPreview is on, which probably still needs a look in the layout code. The help link passes its own text to Process.Start. The format combo copies its text into ComboLabel on SelectionChangeCommitted.

Other files have to change with this. The layout code still refers to some controls and handlers by unclear names, and those references must point at DetailTextBox, FormatComboBox and the new handler names, or the build breaks. The caption calls there drop the needless "this." on what are now static methods. A sibling configuration form gets the same renaming of its TextChanged and Validating hookups.

A test should pin down several things. Toggling DefaultRadio flips the enabled state of AmountTextBox and BrowseSourceButton. An empty or nonexistent filter path is refused. A single corner, or three values in one corner, is refused while enabled and accepted while disabled. A negative detail or description value is refused. Export leaves the form open with errors set when any enabled field fails. Cancel closes even while a box holds invalid text.